The PLAYERPROP enum now describes general player state (Grade, HP, HP_Max, Exp, Name, Coin, Gold, Org and so on, through RectMode) instead of the old combat stats like AP, EPAP, SPEED and NO_REBOUND. The hand-written write path for this enum still switches on the old members, so it no longer matches the enum and cannot encode the current values. The write side needs to emit the agreed wire numbers for the new members, Grade as 1 through RectMode as 21, matching what readers decode. Otherwise player property updates cannot be encoded or are decoded as the wrong property.

Right now the enum writer in PBMessageSerializer is a switch over PLAYERPROP. Every known member writes a fixed Int32 wire number, from AP as 1 through NO_REBOUND as 21, and anything else falls into the default branch, which calls ProtoWriter.ThrowEnumException. The comment above the first case records the contract: numbering starts at 1, and no member is ever sent as 0.

The problem is that PLAYERPROP has been redefined. The read side in the other serializers already maps 1 to Grade, 2 to HP, 3 to HP_Max, 4 to Exp, 5 to Exp_Next, and so on. The other write path now emits Grade as 1 through RectMode as 21. This switch still names AP, EPAP, SPEED, CRIT and the rest, and those members probably no longer exist on the enum, so this file is out of step with the rest of the model. HP is the awkward case. The name exists in both the old and new sets, but it moves from 5 to 2. If the case were left where it is, this writer would emit 5 for HP while every reader decodes 5 as Exp_Next. That kind of mismatch compiles cleanly and only shows up as corrupted data.

I will keep the explicit switch and relabel each case so that the numbers 1 to 21 stay in place and the members in front of them change to Grade, HP, HP_Max, Exp, Exp_Next, Name, Shape, CurTitle, Coin, Gold, Desc, Org, OrgName, OrgPos, SortBadge, SkillSensity, BitFlag, TotalFight, Diamond, ItemFirstCharge and RectMode. The comment needs the same update so it names Grade and RectMode as the ends of the range. The code offers a shortcut: cast the enum to int and write that. I don't want it, because the switch makes the wire number independent of how the enum is declared. If someone later reorders the enum or assigns it different underlying values, the wire format stays the same. The explicit cases also keep the contract readable next to the matching read switch.

The edge cases stay as they are. Any value outside the 21 listed members still reaches the default branch and throws through ThrowEnumException, so nothing silently writes an arbitrary number. The numbering still starts at 1, so nothing is ever written as 0. I need to check that the list has no duplicates and no gaps, so that each of 1 through 21 belongs to exactly one member. I also need to be clear that data written under the old meanings will not decode to the same properties. That follows from redefining the enum, and it is not something this switch can fix.

Beyond this file, the read switch that pairs with this writer probably needs the same relabeling if it has not been done already, and it should be compared case by case. The other generated serializers and the enum definition itself should agree on all 21 pairs. Nearby message classes are also getting pid and iFrdShip DataFormat adjustments between ZigZag and TwosComplement, but those are separate from this enum.

A test should round-trip every PLAYERPROP member through the model and confirm it comes back unchanged. It should also assert the raw varint written for each member, including Grade as 1, HP as 2 rather than 5, and RectMode as 21, and cross-check those values against the reader's mapping. Finally, it should confirm that writing an undefined enum value raises the enum exception instead of emitting a number.